Two editor tests in ChartDialogTests end by checking the same thing with their own copy of the code. Each ticks some parts off and then loops over two lists of controls: the kept ones must be enabled and the turned-off ones disabled. The same two loops are pasted into both tests, so the check reads as boilerplate and can drift between them. I want that check written once and named for what it asserts, so each test states only which controls it expects to stay on and which to go off.

Today both tests end the same way after toggling their checkboxes. One calls this_CheckedChanged on each box, and the other sets pair(1).Checked on and off again. Each then walks an array literal of kept controls with Assert.True(kept.Enabled, kept.Name) and a second array of off controls with Assert.False(off.Enabled, off.Name). Only the control lists differ. The first test uses ButtonNc04, PrintButtonAlt, ButtonNC7 and ComboBoxNC3 against ClearButton, ButtonNC8 and ComboBoxNC1. The second uses Button4Get through ComboBox4 against NcButton1 through SpinBox2.

I'll add a private shared helper, AssertOnlyTickedOffDisabled, that takes two Control arrays. It asserts each control in the first is enabled and each in the second is disabled, and it still passes c.Name as the message so a failure names the control. Both tests call it with their existing array literals. VB converts each array literal of mixed button, combo and spin-box elements to the parameter's Control() type because they all derive from Control, much as the For Each statements already converted each element to Control. I'll add a short comment saying what the helper asserts.

I considered a helper that does the toggling as well. The two tests toggle in different ways, though, so only the final check is truly shared, and folding the setup in would hide real differences between them. The helper goes at the end of the class, after the previews test. Its behaviour doesn't change: order, messages and the assertions themselves stay the same, so nothing new needs pinning. The same consolidation is happening in the options tests, where a shared function now returns the value LoadSettings reads back. The existing tests should pass unchanged.